The star-rating helper that turns a player's score into stars is named `PlayerStartCalculator` in both the online multiplayer controller and the UI manager. It reads as a typo for "Star", and anyone searching for the star logic won't find it. The local `MultiplayerManager` reference in the controller's setup is also named `mgmr`, which is hard to read. Rename the helper to `PlayerStarCalculator` everywhere it is declared or called, and give the manager reference a clearer name. Behaviour must stay exactly as it is.

In the online multiplayer controller's setup, the code grabs `MultiplayerManager.Instance` into a local called `mgmr`. It uses that local to reset `playAgainRequestReceived`, read `myself.DisplayName`, check `opponentName` and check `playerScore != -1`. It calls `PlayerStartCalculator` twice: once with the user session score and the local star container, and once with the opponent's score and the other star container. The public method `PlayerStartCalculator(int score, Transform container)` maps score ranges to a star count. The name says "Start" when it means "Star", and `mgmr` is an unclear abbreviation. Neither affects behaviour, but both get in the way of reading and searching the code.

I'll rename the local to `mPManager` and the method to `PlayerStarCalculator`. The method is public, so a pure rename breaks every external caller. The others that need updating are the call in `MultiplayerManager`, which recomputes the opponent's stars when a score packet arrives; the UIManager's own single-argument method of the same misspelled name; and the call in CloudSaveManager that feeds a restored score into the UI. I'm renaming UIManager's variant too so the two star helpers stay consistent. Adding an alias with the old name isn't worth it, because every caller lives in the project. I should also check whether any scene or prefab event binds the method by its string name. A renamed public method would silently stop firing from such a binding, and that is the edge case most likely to slip through.

No logic changes: the score thresholds, the `-1` sentinel check and the order of operations all stay as they are. A test only needs to confirm the project compiles and that a given score produces the same star count in both containers as before.